The dialog that lists orphaned open items (ctVerwaisteOPs) dispatches and sends window messages as bare numbers such as 8193, 8198, 16393 and 16585. A reader cannot tell which is a click, a create or a table-populate request without looking the numbers up, and a wrong digit would silently route a message to the wrong handler. The other reconciliation dialogs in this area have the same problem. Message handling here should read by message name while behaving exactly as it does now: the same handlers fire for the same events, and the same messages are sent.

Today every WindowActions handler in this dialog switches on e.ActionType against integer literals. The dialog handler reacts to 16393 and calls dlgFiVerwaisteOPSaKo_OnUMSG_Create. The buttons react to 8198 and call their OnSAM_Click methods. The table ctVerwaisteOPs reacts to 8193 for create and 16585 for populate. The same numbers also appear as arguments. pbF12 and pbListeDrucken forward 8198 or 8193 through Sal.SendClassMessage. The select-all and select-none buttons send 8198 to the table. pbTabelleFüllen and pbLöschen send 16585 to make the table reload. The method names already say what each number means, so the link between number and meaning exists only in naming convention and in the reader's memory.

I want the code to say what it means. The standard SAL messages already have names on Sys, so SAM_Click and SAM_Create should come from there. The project-specific user messages need named constants too, so I will use Const.UMSG_Create and Const.PM_Populate. The sibling dialogs in this change follow the same scheme with Sys.SAM_CreateComplete, Const.UMSG_Destroy, Const.PM_ClearField and the rest. Keeping one source for each value means a later renumbering cannot leave a stale literal behind.

I could have added comments next to each literal, the way another form already writes "case 8193: //SAM_Create". That form is being converted as well, because comments drift away from the code and the compiler checks nothing in them. A name is checked at compile time and can be searched across the solution. Because these names are used as switch case labels, they have to be true compile-time constants, not static readonly fields. Otherwise the handlers will not build, so I need to check how Const declares them.

Behaviour must not change, so each name has to carry exactly the number it replaces. Sys.SAM_Click must be 8198, Sys.SAM_Create must be 8193, Const.UMSG_Create must be 16393 and Const.PM_Populate must be 16585. Several places depend on this beyond simple dispatch. The class-message forwarding in pbF12 and pbListeDrucken has to reach the base class with the same ID. The table's populate handler has to keep receiving what pbTabelleFüllen and the post-delete reload in pbLöschen send it. The select buttons' notification to the table has to stay a click. I am deliberately leaving the remaining case 17886 in pbListeDrucken_WindowActions alone for now. Whether a matching named constant exists still needs a look, and I do not want to guess its meaning. The numeric flags passed to SetFlagsAnyRows are row flags, not message IDs, so they are outside this change.

The same conversion has to happen in the other reconciliation dialogs of this namespace. These include the wrong-tax-on-discount dialog, the swapped-discount-postings dialog and the asset field form. Explanatory comments that only existed to decode a number, such as the remark that 16585 is routed to the populate handler, become redundant there and can go.

A test should pin down the numeric values of each named constant against the literals they replace, since that is the whole contract. Beyond that, a behavioural check on this dialog should confirm a few things. A click on pbTabelleFüllen still reaches ctVerwaisteOPs_OnPM_Populate. A successful delete in pbLöschen still triggers a reload. pbListeDrucken is still disabled after its create handler runs.